The Macau bonus game tests only check one card kind: a picked card that adds a new slice to the wheel. Other card and wheel outcomes have no end-to-end tests. These are a card that removes a sector, a card that multiplies the best sector, and a wheel spin that lands on a plus-spins sector. A regression in how the wheel shows any of them would go unnoticed. I want tests that drive each of these from a stored server answer and check what the player sees. They should not need the start-and-pick steps copied into every test.

The one card test today does everything inline. It stores the games list, the game state and the server's answer to the pick. It publishes StartBonusGame with BonusLaunchModes.SkuBonus and waits for start_popup to reach "show". Then it keeps tapping item_1 until exactly one request has reached bonusgame/game/m-1/1. Only after that does it check that sector_12_txt reads "X10", that sector_12 is in "new_slice_wheel_anim", and that logo_anim plays again. The launch-and-pick part has nothing to do with the new-slice outcome. Every other card test needs the same steps.

So I'll move those steps into a private helper, StartAndPickACard, that resolves the event bus, launches the gifted game, waits for the popup and picks the second card. The existing test keeps its stores and its assertions and just calls the helper. I won't add a base fixture or a parameterised theory. The outcomes differ too much in what they assert: different node names, state ids, texts. Plain facts that share one helper read more clearly. The tap loop stops once the count reaches one, so the helper taps no more after the first pick reaches the server.

The remove card test deals item 1 with a REMOVE_BAD combination. The pick answer marks item 23 inactive, which is the fourth sector and slot 13, since slots fill from 16 down. I want to see wheel_txt_13 reach "hide_multiplayer" and sector_13 in "remove_bad_slice_wheel_anim". I also want the untouched sector_16 still in "worst_slice", so the test shows only the removed sector changed. The wait uses a null-conditional on the node lookup, because the node may not exist yet while the wheel is being built.

The multiply card test uses BEST_SLICE_MULTIPLIED. The answer gives item 20, slot 16, a multiplier of 6 in place of its x3. The test waits for sector_16_txt to read "X6". It checks "best_slice_wheel_anim" on sector_16 and "play" on multiplier_glow_16. It checks that sector_15_txt still reads "X3", which pins down that only the server's chosen sector is raised. Both card tests end by waiting for logo_anim to play, so the deck is open again.

The plus-spins case can't use the helper. It resumes a game already in the wheel round, with gameRound 1, roundId 3 and one pick left. It launches with BonusLaunchModes.Mfe, so there is no start popup and no card pick. The first answer to bonusgame/game/m-1/20 is enqueued once. It selects the spins sector, item 24 with an EXTRA_PICKS value of 2, and leaves two picks. The stored answer after that ends the game with a winMultiplier of 5. The test waits for wheel_btn to show "2" and for a second request to m-1/20, which proves the wheel spun again by itself. Then it waits for end_popup to show and checks txt_totalWin reads "1,000". It taps btn_backToGame until a BonusGameEnded event arrives, tracked with Interlocked and Volatile because the handler runs on another thread.

Nothing outside this test class needs to change. Item, Items, Sectors, SpinCard and Combinations already build the payloads. I should probably still confirm that the server stub serves enqueued answers before stored ones for the same path. The spins test depends on that ordering.